The board tests have no coverage for casual 2v2 (the Two-Headed Giant). They never check that a signed-in player's Play from the 2v2 panel, with AI allowed, reaches a four-seat game against AI players with 13 lanes per team. They never check that a summon into the ally's half is refused by both the board and the server, that the local player can summon and attack in its own half, or that conceding loses for the whole team and shows the 2v2 win/lose buttons. An end-to-end test should pin all of this down, because 2v2 is where 1v1 assumptions tend to break.

The existing board tests cover the 1v1 paths. MenusTests already has the pieces for a client-driven game: OnTheBoard waits for the combat scene that a start action loads, EscapeMenuClick concedes, and WinLoseToTheMainMenu walks the result screen back to the menu. They are private, so my first step is to make them internal so a test in BoardTests can reuse them. The 2v2 panel has also just learned to follow matchmaking events: when a match comes on deck while it is waiting, it readies at once. That is what lets a test click Play and land on the board without answering a ready prompt.

The test should sign in a guest, open EPanel.Casual2v2 and confirm the AllowAiMatchToggle starts on. Clicking OkButton should then bring up the board. Once there, I assert the game's shape: MatchType.TwoHG, GameMode.TwoHeadedGiant and four players. Seat 0 is the client and the other three seats are mobs that control themselves. The turn time is 90 and the initial health is the server's DefaultPlayerHealth2v2. Each team has 13 lanes, four Player objects are active, and player 0 is local while player 1 is not. This is the check that the scene builder's four seats and 2v2 zones are actually used.

The main rule to pin down is the lane split. The first time a creature is in hand, I build a summon into lane 10. That lane is in the ally's half: I treat lanes below LanesPerSide / 2 as the local half, and the middle lane as shared. GamePerformer.Perform must return a non-null refusal locally. I then send the same action straight to the server with SendGameAction and expect a GameError message carrying that action. After that, the loop plays real moves in order of preference: an attack from the local half against either opponent's target across the lane, then a summon in the local half, then a burn that pays for a creature in hand. If none of those applies, it falls back to SAIDefault's best action. Every move the three helpers pick is checked with GameSimulator.ValidateAction first, so only legal moves come from them. The loop also waits until the presentation queue is empty, the player can act, the history has advanced since the last send, and any refusal I am still expecting has arrived.

The main edge case is the AI team winning before I ever attack. In that case the test requeues: it clicks the win/lose screen's right button (Requeue) and then the left one, waits for the main menu with a match on deck, reopens the 2v2 panel and plays again. This is capped at a few games so a broken setup fails instead of looping. Each round runs at most 9 inner runs, and the summoned flag resets with every new game.

Once an attack has gone through, I concede through the escape menu. Players 2 and 3 must be winners and player 1 must not be, which checks that the loss covers the whole team. The buttons must read WinLose_MainMenu and WinLose_Requeue. The test then returns to the menu through the shared helper. One helper waits for the server's result and the shown buttons, tapping away any reward modals along the way. The whole run goes through TestHost.Faults and must produce none.

Other parts need to hold for this to pass. Beginning a turn has to refresh the mana bar of every player whose turn it is, since both players of a team share the turn. Combat damage to a player has to show on its team's primary player, because the team shares health. If either is missing, the presentation would probably fault or stall the queue that the loop waits on.